Several inputs crash the utility or send bad data instead of being refused. Writing parameters with an empty working frequency still sends the frame with stale frequency bytes. Writing in custom mode with a bad length or bad hex byte throws. Starting a test with an empty or negative timeout or retry count throws. Choosing an empty or malformed firmware file, or one with a short 9M2W/9MW5 name, throws too. Each of these should be refused with a message, and nothing should be sent. After a refused update, the tabs should be usable again and the module read again.

I start with the parameter write. When the working frequency text is empty, the code calls UpdateControl with "No Working Frequency" and then carries on. Bytes 7 to 9 keep whatever they last held, and the frame goes out anyway. The fix is simply to return after the message, as the other setting errors already do. In custom mode (SWorkM index 3) the code uses byte.Parse for the length and Convert.ToByte for all 19 hex boxes, so empty or non-numeric text throws. I want one try/catch around that whole block that puts DataSetNG on SMSG and returns. The 4 and 19 range checks stay inside it with their message boxes, which is simpler than guarding each of the twenty parses on its own.

For the test start, uint.Parse(TIMEOUT.Text) throws on empty or negative text. RETRY is only parsed later, with uint.Parse, on another branch. I will check both fields with TryParse right where the start happens. If either one fails, SMSG shows DataSetNG and nothing is sent. The later RETRY parse becomes TryParse as well, so that branch cannot throw either. TestCounter is a uint, and the send-failure catch decrements it without a check. If the counter is already 0, it wraps to a huge value and the loop never reaches its stop condition. I will only decrement when it is above zero.

The cross-thread path of DeviceNameText builds an UpdateControlCallback, which takes a Control and a string, but the value it passes is probably a bool that toggles Enabled. I will add a matching delegate, UpdateEnabledCallback taking a Control and a bool, next to the other delegates, and use it there. That way the invoked call receives the right type.

The firmware update has four faults. For 9M2W/9MW5 the name check reads characters 4 to 7 with no length guard, so a short name throws. I will guard it with Length > 7, the same way the 925/434 branch already guards with Length > 10. The file is also reopened with a new StreamReader while the first reader is still open, so I close it first. A line without ':' throws at word[1], so I pass an empty string instead. The comment says GetBytes puts the colon at index 0, so such a line becomes a record of the colon alone. Last, an empty file gives Counter 0, and byte_UpDate_Date[Counter - 1] indexes out of range. The end-of-file check therefore needs three conditions: Counter > 0, every record longer than 4 bytes so that index 4 (the record type) exists, and a last record of type 1. Anything that fails goes down the existing rejection path. I still need to confirm that this path shows FileEndError and re-enables the UI. Since that message now covers files that are not HEX at all, I am rewording it to say the file is not a HEX file ending with an end-of-file record.

Guarding each access one by one seems better than wrapping the whole update in a catch-all. A catch-all could hide partial state, and the existing rejection path already knows how to restore the form and re-read the module.

For tests, one case clears RETRY during a running master test, stops it, presses Run Test again, and expects "Data Setting NG" and no packet within the wait. Another updates from an empty fwimage925.hex after opening a 925 module. It expects tabControl1 enabled again and a 0xFA read request. The harness's dialog handler must press OK on the message box that now appears after the file dialog.